Several local variables in the mini-game popup and story controllers have names that mislead the reader. In the salad popup, the armature playing the cut animation is called `spring`, and the knife's drag tool is called `drager`, which clashes with the tool's own `drager` member. Other controllers have names like `platformAdapt` and `obj` for the skip button, `tl`, and misspellings like `bowlTranform`. The names should say what each variable holds, so the cutting and bowl flow can be read and changed without guessing. Behaviour must stay exactly as it is.

In the salad popup's cut handler, the tool is hidden first. Then the code takes the `Armature` on `tool.currentCollider` and branches on its name, "cuke_cut" or "tomato_cut". It plays animation index 0 or 1, removes the block layer, and shows the bowl. Once the bowl is in, it enables the `UGUIDrag` on the armature's parent. That armature is held in a local called `spring`. Nothing in the flow relates to a spring, so a reader has to trace the code back to learn that it is the cut piece's armature. I am renaming it `cutArmature` because that states what it is and which branch it drives. In the bowl-finished path, `toolKnife.GetComponent<CollisionTriggerTool>()` is stored as `drager`, and the code then calls `drager.drager.BackPosition()`. The doubled name hides that the outer object is the knife tool and the inner one is its drag component. Renaming the local to `knife` makes that call read as the knife's drager returning to its position.

I am choosing to rename only the locals and not restructure the code. The two cut branches duplicate most of their body and differ only in sound count, animation index, hand-tip origin and the order of the two sound calls. Merging them is tempting, but it would change more than a naming pass should. One detail is the order of calls: the cucumber branch plays "Vo/48" before starting `PlayCutSound`, and the tomato branch does the reverse. I am leaving that order alone. The fallthrough case also stays as it is: any other armature name leaves the tool hidden and the block layer up.

The same kind of cleanup applies in the sibling controllers. The Level2, Level3 and Level4 stories look up "SkipBtn" into `obj` or `platformAdapt`, and these become `skipBtn`. In Level3 and Level4, the mutable `tl` that is decremented in place becomes a single `headIconIndex` computed as `(int)data.timeLine - 1`, with the same range check. In the cupcake popup, `bowlTranform` and `ovenPanTranform` get their spelling fixed, and `savingPath` becomes `creamPath`, since the code loads that path and never saves to it. Each rename has to be applied to every use inside its lambda, or the code will not compile. I will still scan for any `spring` or `drager` usages I might miss inside the closures.

No behaviour should change, so what to verify is that nothing moved. Cutting the cucumber and the tomato should still play their animations and enable dragging only after the bowl appears. The knife should still reset its position when the bowl finishes. Head icons should still update only for in-range timeLine values.